The trek-resume menu code is harder to read than it needs to be. In the method that handles stands left in progress, a second variable holds exactly the same array as the first, and the loop walks the copy. The power-up restore path keeps a single-use count in its own variable. The error popups for tournament entry failures use numbered variable names that say nothing. Tidy this so the intent reads directly, with no change at all to what players see or how resuming a trek behaves.

Right now the resume path builds `values` from `Enum<StandID>.GetValues()`, then declares `array` pointing at the same array and loops over `array`, checking each stand's status on `_trekStatus[0]` for `PlayStatus.InProgress`. That second name adds nothing. It only makes a reader wonder whether a copy or a filter was meant. Further down, when `TrekSummaryTracker.UsedPowerUpID` has a value, the code stores `NumberPowerUpsAllowed()` in `num` just to size a `PowerUpID?[]`. Then it puts the used power-up in slot 0 and hands the array to `SetActivePowerUps`. In the status switch, three cases each build a one-button `ConfirmationPopup` under the names `confirmationPopup2`, `confirmationPopup3` and `confirmationPopup4`. The numbering carries no meaning.

The cause is plain naming and structure noise, not a bug. I want the loop to go over `values` directly. I want the power-up count passed straight into the array size, because it is used once and the call already names itself. Each popup variable should be called `confirmationPopup`. I also considered pulling the three popup cases into one helper that takes the message string. It is tempting, since they differ only in text. But that is a real restructuring, and here I only want a rename, so I'm leaving the shape of the switch alone.

Reusing the name `confirmationPopup` in all three cases is legal only because each case body sits in its own braces, so each declaration has its own scope. C# refuses a local that shadows another local in an enclosing scope. So I need to confirm that the surrounding method, including the `default` branch and any code before the switch, doesn't already declare a `confirmationPopup` outside those blocks. If it does, the compiler will tell me, and I'd pick a different name.

Inlining the count keeps evaluation order the same: `NumberPowerUpsAllowed()` is still called once, before slot 0 is assigned. If that method can return zero, the `array[0]` write fails exactly as it does today. This tidy-up doesn't change that, and it may deserve its own look. The stands loop is unchanged in meaning too. The same array is walked in the same order, and only the first trek status is checked, as the comment already says.

The same kind of tidying appears nearby. `WelcomeState` drops a cast to `AdventureID` on `_selectedAdventure.Value`. `ShotReportManager` drops an `as TrekAnimal` on the prefab lookup. `SummaryReportManager` renames a local so it matches the Localytics attribute it feeds. None of those touch this file, so nothing here depends on them.

Since behaviour must not move, tests should pin it down rather than the new names. For each of the three statuses, `COIN_BALANCE_IS_INSUFFICIENT`, `TOURNAMENT_SCHEDULE_ID_INVALID` and `TOURNAMENT_SCHEDULE_NOT_ACTIVE`, one popup should appear with its existing message, the okay string and `_ConfirmationCallback`. On resume with a used power-up, the active array length should equal `NumberPowerUpsAllowed()`, with the used ID in slot 0 and nulls elsewhere. Stands marked in progress should still be handled the same way as before.